The launcher has three small bugs. If the Halo 2 install folder is stored without a trailing backslash, the default maps folder comes out as something like "C:\Games\Halo 2Maps". A file stream it opens is never closed, so the file can stay locked. Lightmap compiles break when the scenario name contains spaces. All three should just work.

Right now defaultMapsFolder is built by appending "Maps" straight onto gameLocation. The comment there admits that GameInstallDir must end in a backslash for this to work, and nothing guarantees that. Path.Combine is the obvious fix, since it adds a separator only when one is missing. That means "C:\Games\Halo 2" and "C:\Games\Halo 2\" both give "C:\Games\Halo 2\Maps". It is simpler than trimming or checking the last character by hand, so I will rewrite the comment to describe the new behaviour.

In the block that enables or disables controls like textfilecompile, fileStream is opened and never closed. Its handle is probably held until garbage collection, which can block later reads or writes of the same file. I'll close it at the end of that block. A using block would also handle early exits, so the code paths in that method still need a look.

In the lightmaps batch command, toolsLocation and scenarioTags are quoted but scenarioTagsName is not. A name with spaces therefore splits into separate arguments for h2tool, so I'll wrap it in quotes as well. A test should check the maps path both with and without a trailing backslash, and check that a scenario name with spaces appears in batchCommand as a single quoted argument.